The tutorial tests only cover the camera rig. Nothing checks the rules that decide when a tutorial may start. Those rules are: it plays only on its trigger level and trigger scene; once completed in the save, whether it replays depends on its type; it must not replay in a level where it is already marked as shown; and an in-game tutorial must wait until its statistic conditions are met. A regression in any of these would show up only as tutorials popping up wrongly, or never, in real play. I want tests that pin these rules down.

Today this test class has one helper that builds a camera rig. The helper makes an Animator object with a tagged "Main Camera" child carrying a Camera and a CameraController, then runs the engine for 120 steps. Nothing here touches TutorialLoadConditions, SaveDataManager or StatisticsController. The gating logic for tutorials is therefore untested from this class.

The new tests need a main camera too, because the StatisticsController is probably looked up through the main camera, or at least lives on it in real scenes. So I'll pull the camera creation into a small static helper. The rig helper then calls it and still parents it and adds the controller. That keeps the rig test's behaviour the same while letting the tutorial tests attach a StatisticsController to a bare main camera without also spinning up a CameraController and running 120 frames.

Saves come first. SaveDataManager is a singleton that loads asynchronously through a coroutine runner. The helper creates a "Persist" object with a CoroutineRunner, recreates the SaveDataManager instance so earlier tests don't leak state, and steps the engine until IsLoaded reports true, capped at 60 steps so a broken load can't hang the run. It returns GetCurrentSave so a test can mark tutorials complete. A second helper builds a Tutorial with ID 0, trigger level 0, trigger scene "GameScene", a given type and a list of statistic conditions. Each test then only states what it varies.

The first test walks the replay rules in order. A fresh NotReplayable tutorial plays on level 0 in "GameScene", but not on level 1 and not in "NightGameScene". After CompleteTutorial(0) it no longer plays. Switching the type to Replayable or ReplayableOnSceneChange lets it play again. Finally, after calling NewLevelLoaded with a dictionary marking ID 0 as true, the ReplayableOnSceneChange tutorial is refused. That last check is the edge I most want pinned: "replayable on scene change" must mean not again within the same level. Mutating the type on one instance rather than building three is deliberate, since it shows that only the type changes the outcome against the same save state.

The second test covers CanInGameTutorialBePlayed with a TimePassed(1f) condition. It expects false before any statistics arrive. After the StatisticsController receives TimePassed(2f) through UpdateData, it expects true. That checks that in-game tutorials actually consult live statistics, and that a value above the threshold satisfies it. I don't assert the exact-threshold case. Whether TimePassed compares strictly or inclusively is something I'd need to read in StatisticsDataTypes first, so I avoid encoding a guess.

No production code changes, only this test file. What I should confirm while writing it: that CanTutorialBePlayed reads completion from the current save rather than from a cached copy, since the test mutates the save after constructing the conditions; that TutorialLoadConditions can be constructed with plain new; and that NewLevelLoaded must be called before the first query. If any of those don't hold, the tests will tell me quickly.